In the tournament window, the right-click menu on the player grid does not work as expected. Copy, paste, add, edit, delete, the round forfeit, the general forfeit and the definitive return do not act when they are clicked. The labels also do not show the keyboard shortcuts the user has configured. Items that cannot apply are still offered, such as pasting players back into the tournament they were copied from, or round actions when no round is active. The menu should do what the equivalent keys already do, show the current shortcuts, and grey out items that do not apply.

The player grid in the tournament form has a context menu, MenuCtxJoueur, with its items declared but nothing behind them in the "Menu contextuel" region. The form already has the underlying operations: JoueurCopier, JoueurColler, JoueurModifierFiche, JoueurSupprimer, JoueurForfait and JoueurRappeler, which the keyboard shortcuts probably call. So this is wiring work, not new behaviour. I want each menu item to call the same routine the key does, so the two paths cannot drift apart.

For the labels I handle the menu's Popup event rather than setting the text once at load. Shortcuts live in PapiClass.ShortCuts and can be changed by the user, so building each label when the menu opens keeps it in step with the current configuration. Each label is a fixed French caption followed by the shortcut's Texte for the matching ShortsCutsEnum entry. This includes the pairing items (white, black, exempt) and the joker result items, not only the ones whose click handlers I add here. Those items may already have handlers elsewhere; that still needs a look so they don't end up as empty menu entries.

Enabling is also decided in Popup. Paste mirrors the rule in GridJr_DragEnter. It needs something in PapiClass.JoueursCopie. It is refused when the copy belongs to a tournament (Proprietaire = Tournoi) and its Db is this tournament's GetDb. Reusing that condition avoids a menu path that accepts what drag and drop rejects. Round-based actions are enabled only when TournoiPapi.RondeActive > 0. These are forfeit and recall for the round, the three pairing items, the three joker items, and Bye. The general forfeit and general return stay enabled without a round, since they do not depend on one.

The click handlers are thin. Add calls JoueurModifierFiche(0), and Modify passes GridJr.ReadSelectedRef. Delete, forfeit and the general actions read the whole multi-selection through GridJr.ReadSelectedRefs into an array and return quietly if it yields nothing. The round forfeit passes RondeActive. The general forfeit passes 0, which JoueurForfait treats as every round. The definitive return calls JoueurRappeler from RondeActive up to 24, the same range the Rappeler key uses. I keep that literal consistent with the key handler rather than inventing a different bound.

Every handler catches exceptions and shows them in a "Erreur imprévue" message box, unlike the export menu handlers in the form, which show only the bare message. Copy is a special case. If JoueurCopier fails halfway, the main window's PanelJoueurCopie could keep an icon and text announcing a copy that did not happen. So on error I clear that panel's Icon and Text before reporting, so the status bar never suggests a usable copy buffer.

A test should check several things. Opening the menu shows labels that reflect a changed shortcut. Paste is disabled with an empty buffer and with players copied from the same tournament, and enabled for players copied from another tournament or a non-tournament source. Before the first round, the round items are greyed while general forfeit and return stay available. With several rows selected, delete and forfeit act on all of them. The general forfeit affects every round, and the return restores the player from the active round onward. A forced failure during copy should leave the copy panel blank.